When an input row's Type column has leading or trailing spaces, the element type lookup fails even though the name is valid. Other columns tolerate surrounding whitespace, so Type should too. Separately, the "Illegal Modbus Attribute" error quotes the wrong value, which makes the bad attribute hard to find.

The parser reads each column from `row` and trims it before use, but the Type column is taken as is. A comment even says it is left untrimmed. So a cell like " Foo " goes into the type lookup with its spaces and doesn't match, producing an error that looks like an unknown type. I'll trim Type like the other columns. The empty check that follows then also catches whitespace-only cells and reports them as empty, which is the right result. The comment needs updating to match.

While in this file I noticed the Modbus attribute loop looks up `Product.ModbusAttributes[a]`, but on failure the message formats `s`, which is probably the whole field rather than the single failing entry. The message should report `a`. Tests should check that a padded type resolves, that a blank type raises the empty-field error, and that an unknown attribute's message names that attribute.